Reports whose tables contain repeating rows are being handled wrongly. The code that decides whether a table "has repeating rows" treats Header and Single rows as repeating, so plain tables get flagged as repeatable. Meanwhile real repeating rows that carry a sum (the Repeated-with-sum and Repeated-with-free-sum kinds) are ignored. Both the flagging done when the report structure is built and the later pass that expands repeating rows should recognise exactly the three repeating row kinds. Then tables are expanded when, and only when, they actually contain repeating rows.

In two places the helper tests a row's type against enumIXRIFEN_ROWTYPE. When the structure JSON is built, it sets HasThRepeatRows on the table, its section and the report, per the comment on that check. Later, while walking LORRANIA_REPORT_TABLE_ROW_STRUCT items, it starts seeding the replacement struct collection at the first repeating row. Both checks currently match Header, Repeated and Single. Judging by the names and the surrounding comments, only Repeated, RepeatedWithSumm and RepeatedWithFreeSumm are repeating kinds. So Header and Single rows are probably misclassified, and the two sum-bearing repeat kinds are missed. That means tables with only headers or single rows get flagged and reshaped, while tables whose repeats carry sums are skipped.

I am keeping the fix to the membership test and leaving the surrounding logic alone, and I must change both checks in the same way. If they disagree, a table could be flagged at build time but never expanded, or the other way round. I could have the two checks share one helper predicate. But each sits in a different context: one compares a typed enum, the other an Int32 taken out of a JSON property. Swapping the members in place keeps the edit small. If anywhere else in this file or the project repeats the old Header/Repeated/Single test, it still needs a look.

A test should cover several row layouts. A table holding only Header and Single rows must leave HasThRepeatRows false at all three levels and must not be reseeded. A table with a RepeatedWithSumm or RepeatedWithFreeSumm row must be flagged and have its struct collection rebuilt from the first such row. Plain Repeated must keep working exactly as it does today.